Copying one SeizogenkaPageFormat onto another with copyData does not carry over gyo_okuri_space, the line-feed spacing. A copied page format keeps the old spacing and lays out differently from its source. Copying a format should reproduce all of its settings, this one included.

Right now copyData assigns each field from src onto this instance: the unit and amount positions such as top_unit_kingaku_ and left_unit_kingaku, then the company-name font settings, and so on. gyo_okuri_space is the one field it leaves out, and the doc comment even says the field keeps its current value. That looks like an oversight rather than a design choice. Any caller that duplicates or restores a format through copyData gets the source's positions and fonts but the destination's old line spacing. I'll add the assignment next to the other layout values and rewrite the comment so it says the field is copied. The null-src behavior stays as it is.

I should probably check callers of copyData in case any of them depends on gyo_okuri_space surviving the copy, though that seems unlikely. A test should set two different spacings, call copyData, and assert the destination now matches the source.